The property-set comparison code in the custom property providers is hard to read because its local variables have names that say nothing: "arrayList" for the descriptor list, "empty" and "empty2" for a property set's name and description, and "flag" for whether a matching descriptor was found. Anyone reading how property sets from the primary and secondary objects are paired by name has to track these through the loop. The locals should carry names that describe their role, so the pairing logic reads plainly and later changes are less error-prone. Behaviour must stay exactly the same.

The code first builds one descriptor list, covering the primary object's property sets and then the secondary object's. For each property set id it reads the set's name, description and visibility through extractPropertySetInformation. It then searches the existing descriptors for one whose Name equals that name. On a match it adds the set to that descriptor, and otherwise it creates a new PropertySetsDescriptor sized for ObjectCount. The caller then strips out descriptors that are not visible, iterating over a ToArray copy, and hands the same list instance to both m_propSetObjProps1 and m_propSetObjProps2. None of that is wrong. The trouble is the local names. "empty" and "empty2" only describe their initial value, string.Empty, and not the name and description they end up holding. "flag" hides that it records whether a same-named descriptor was found, and "arrayList" names the type and not the contents.

I'm renaming them to setName, setDescription, found and descriptors. The parameter of the private overload is already called descriptors, so naming the list descriptors in the no-argument overload and in the caller makes the ref handoff read consistently. I'm keeping ArrayList and the ref parameter as they are, even though a typed list or dropping ref would be tidier. The ref is harmless because the method only mutates the list and never reassigns it. Changing the container type could affect the PropertyDescriptors setters and other consumers that still need a look, so that is a separate change. This one stays a pure rename.

The edge cases to keep are the subtle ones. found has to be reset to false at the top of each outer iteration, just as flag is now. setName and setDescription are reused across iterations and passed by ref, so if extractPropertySetInformation leaves them untouched for some id, they keep the previous set's values. That carry-over stays exactly as it is. The inner loop still breaks on the first name match, and a descriptor for a name seen first is still created with both the name and the description.

Nothing outside these methods refers to the locals, so no other code has to follow. The sibling provider files are getting the same kind of cleanup, for example textStyle and textStyle2_ becoming record1 and record2, fromThis becoming areEquivalent, and tempObj and aorealObj becoming aecId. I'll keep the naming style consistent with those.

A test should pin down the unchanged behaviour. Given a primary object with sets A and B and a secondary object with sets B and C, the result should be three descriptors in the order A, B, C, with B holding both objects' entries. Hidden descriptors should be removed, and both property objects should receive the identical list instance.